The test documentation for the NX helper and extraction tests refers to the NX integrations by opaque numeric codes ("001", "003"). Readers can't tell which UG/NX version each code means. The doc comments should name the versions (UG8, UG10) instead.

The class summary and the summary on the Extract_SameExt test describe the helper exe runs in terms of "001" and "003". Those look like internal ids of the integration entries. Someone reading the tests has to look them up to learn that one is the UG8 UGHelper and the other the UG10 one. The Extract_SameExt summary also says the file-type config picks one of them for .prt, so the ids carry meaning that should be readable. I'll replace the codes with the version names: UG8 and UG10, with UG10 being the one reached through the file-type dispatch.

This only touches comments, so test behaviour stays the same. I should check that the mapping is right, meaning 001 is UG8 and 003 is UG10, against the fixture or config the tests use. I also need to look over other files' comments or names that still use the numeric codes, so the wording stays consistent. No new test is needed, since behaviour doesn't change.